The Android client does not build. The missed-call screen sends analytics hits with a `doNotThrow` argument that `SendHitAsync` does not accept, and some files import the Facebook AppEvents namespace, which no longer resolves. Those hits should still be tracked, and the project should compile again.

Today the three-argument `SendHitAsync(category, action, isSentToMixPanel)` requires the flag and forwards to the four-argument overload with `null` in the third slot. The missed-call code passes `doNotThrow: false` or `doNotThrow: true`, and no overload has a parameter by that name. I could add such a parameter, but nothing here would use it. The simpler fix is to give `isSentToMixPanel` a default of `true` and have those callers pass only category and action, so their hits go to MixPanel like the other hits probably do. I still need to check that the four-argument overload has no defaults that would make a two-argument call ambiguous.

The `Xamarin.Facebook.AppEvents` import in this file is unused, so I drop it. In an activity file I switch that import to `Xamarin.Facebook`, and I remove the stale Facebook and Listeners imports elsewhere. The missed-call code also uses the `MissedCallActionType` values `none`, `silence` and `disabled`, which need updating to the current names. The settings dialog casts the clicked position straight back to that enum, so its items must stay in the enum's numeric order. The main test is that the project builds. After that, a missed-call click should still send its hit to MixPanel.